The test in which an action's change reaches the jackpot report open in the main window opens WinForms forms from xUnit's own async context. Under Mono, WinForms used from several threads hangs, so this test can hang or misbehave. It should run the way the program's UI thread does, on one message-loop thread, like the other form-opening tests.

Today AnActionsChangeReachesTheReportOpenInTheMainWindow is an async Task test. It logs in with ReportsSession.LoginToOwnServer("casinoadmin"), builds a ServerExplorer and awaits a reload, and all of this runs on whatever thread xUnit resumes on. Under Mono, a new control puts WinForms' context in place of the thread's own. WinForms used from more than one thread also hangs. So the explorer's form work and its awaited continuations can end up on different threads. The UiThread helper, now a shared Forms class with a single loop thread, exists for exactly this. Run(Func<Task>) posts the job to the loop, where the awaits come back between the loop's turns. It fails with "The job did not end" if the job runs past its wait.

The fix is to make the test void and wrap its body in UiThread.Run(async () => ...), as the other form-opening tests do. The body stays the same, including the 10-second WhenAny on reloaded and the check that "Gold rush" shows jackpot-status-disabled. Those asserts now throw inside the job, and Run still surfaces them through GetAwaiter().GetResult(). SummedMoneyIsWrittenAsTheReportsMoneyIs stays a plain async test, probably because it opens no form.